The patch code for drop pickups and relic list extension is harder to read than it should be. It spells out long namespace-qualified type names in method signatures and uses a verbose cast-and-temporary when rebuilding relic entries. I want it tidied without any change in behaviour.

Today `DropComponent_Pickup_Prefix` and `DropComponent_Pickup_Postfix` declare `__instance` as `Wogame.Combat.DropComponent`. When the relics list is extended, each entry is built as a `RelicOnlineData` from `rd.ID`, `rd.KeyID`, a null explicitly cast to `Il2CppStructArray<int>`, and `rd.OwnerClientIndex`, stored in a local, and then added. I'll shorten the parameter type to `DropComponent` and pass a bare `null` directly inside `relics.Add`. Harmony binds prefixes and postfixes by parameter name and type, so the shorter name changes nothing as long as it still resolves to the same type. I still need to check that `Wogame.Combat` is imported in this file and that no other `DropComponent` is in scope, since that would quietly bind the wrong type.

The null cast only matters for overload resolution. If `RelicOnlineData` has another four-argument constructor whose third parameter takes a reference type, a bare `null` becomes ambiguous and won't compile. I need to look before dropping the cast. What a test should pin down: the build succeeds, pickups still reach both patches, and the "Extended Relics data list" log reports the same counts as before.